The Flux parser only copes with scripts that hold exactly one top-level statement. When a script has two or more PUBLISH or IF statements, parsing gives back nothing, and the statements after the first can even lose their opening token. It also refuses JSON and numeric payloads in PUBLISH messages, and it does not accept variables or JSON literals inside expressions. Scripts with several statements should parse into one script whose generated code runs each statement in order. JSON, numbers and variables should work wherever string literals and identifiers already do, so real station scripts can be written and translated.

Right now `Parse` loops over the tokens. It hands PUBLISH to the publish parser and IF to `ParseIfStatement`, and for any other token type it moves on one token at a time. After every pass, though, it calls `ConsumeToken()` with no condition. So once a statement has been parsed, one more token is always thrown away. If two statements sit next to each other, that lost token is probably the keyword of the second one, and the second statement vanishes. At the end, the method returns a node only when exactly one statement was collected, and null in every other case. A script with two statements therefore gives the caller nothing.

To fix the loop, I will make that extra consume run only in the branch for a token that is not a statement. The statement parsers then own their own tokens, and the loop no longer eats past them. For the return value, I need something that holds several statements. `Script` already has a `RunActions` list that starts empty, never null. Once `Script` derives from `ASTNode`, `Parse` can return it. When more than one statement is found, I will set `script.RunActions` to the collected nodes and return the script. The `script` variable is probably already declared earlier in `Parse`; I need to check that it is. One statement still comes back as the bare node, and none still comes back as null. I am not wrapping every result in a `Script`, because callers that handle a single PUBLISH or IF would all have to change.

`Generate` also needs a case for `Script`. It will join the generated text of each entry in `RunActions` with newlines, so each statement becomes its own line, in source order. The `Select` call needs System.Linq in scope, and that needs a look. This case only uses `RunActions`. Neither the trigger nor the start actions are filled in by `Parse` here.

The second gap is literals. `ParseIdentifierValue` accepts only VARIABLE, IDENTIFIER, STRING and VALUE. The PUBLISH message check also lets only IDENTIFIER, STRING and VARIABLE reach it, so a JSON or NUMBER payload never gets there. I will add JSON and NUMBER in both places, and they will go down the same path as the literal tokens. `ParsePrimaryExpression` returns null for a VARIABLE or JSON token. I will send VARIABLE to `ParseVariable`, and add JSON next to STRING and NUMBER as a literal. That way IF conditions can refer to variables and compare against JSON.

In generation, key-value pairs treat a STRING literal as already quoted and use its generated text directly. A JSON literal should get the same treatment. I expect its generated form to carry its own quoting, the way the comment says STRING does, but I should confirm how the lexer and `Generate` represent a JSON token's value.

For tests, the key ones are these. Two back-to-back PUBLISH statements should parse into a `Script` with two `RunActions` and generate two `SendPublishOfTopic` lines. A PUBLISH followed by an IF should keep both statements, which shows the IF keyword is no longer swallowed. A single statement should still come back as its own node, not wrapped. PUBLISH with a JSON payload and with a numeric payload should parse without throwing. An IF condition that uses a variable should produce a variable node and not null.